The family slideshow on a family's card is not covered by any test. It should list the family's pictures and show the next one on each tick, returning to the first after the last. On Mono the picture box also fails to load the image, because the stored path still uses backslashes. The slideshow needs to display pictures on every platform and be checked by a test.

In frmTop, the slideshow code builds findIfPicExistStr from FBPicFolderLocation, a backslash, and the family picture name. It then calls findIfPicExist and gives whatever path is left to PicPicFam.ImageLocation. The file calls under Mono appear to cope with "\", but image loading does not map it to the system separator, so the picture box probably ends up with no image. I want to fix this at that one point: after findIfPicExist has run, replace "\" with IO.Path.DirectorySeparatorChar just before the assignment. That leaves findIfPicExist's existing behaviour alone, and on Windows the replace does nothing.

The test should make two JPEGs of different sizes and add both as family pictures of one family. It then calls loadFamilyPictures, sets WaitOnLoad so loading is synchronous, and invokes BtnPicFam_Click. At that point it asserts that LstPicFam holds two items. It then ticks tmrFamilyPic three times and records the selected list text each time. I assert the sequence 1, 2, 1, which pins down both the stepping and the wrap back to the first picture. I also read PicPicFam.Image.Width on each tick, so a failed load shows up as an error, not as a silent pass.